When one of these Silverlight service calls comes back with an error, the completion handler still goes on to read the result and update rows in the grid. After a failed call, the row data should stay untouched and only the busy indicator should be cleared.

Three async completion handlers share a pattern. A try block checks the call for an error, and the catch only sets IsBusy to false on MybusyIndicator. Control then falls through. Two of the handlers next test whether e.Result is 1 or 0 and update a row. The third stores the returned id on the pending row. The existing comments even admit that the error path reaches this code. On a failed call, reading e.Result probably throws again or yields a meaningless value, and for the id handler nothing guards the write at all. Relying on the range check is fragile. It doesn't exist in the id case.

The simplest fix is to return from each catch right after clearing the busy indicator. The busy state still resets, and nothing after it runs. I also need to rewrite the comments that say the error path reaches the range check. A test should fail each call and confirm that the flag rows and the pending row's id are unchanged and that IsBusy ends up false.